The editor's start-up integrity check does not pass on its own built-in configuration data. Of the built-in validation entries, va0006 (effectNameTxt) and va0007 (effectTimingTxt) carry CRC values that do not match their own text. The suite currently records this as a known mismatch rather than treating it as a fault. The shipped data should be consistent, so the start check passes on it as delivered and still fails once any entry is altered.

The built-in configuration is an XML text embedded in the configuration code. Each valentry carries a crc attribute that should equal IntegrityChecker.GetCrcFromString applied to that entry's ToString. The functions already satisfy this. For the validation entries, the existing test asserts that exactly va0006 and va0007 fail the comparison. So the shipped data is known to be inconsistent, and the suite protects that inconsistency instead of flagging it. Neither entry's attributes look wrong apart from the checksum itself. The fault is the stored value.

I could make the start check skip these two ids or tolerate a mismatch. That would weaken the check for every user, and it would leave the test documenting a defect. Instead I'll store the values computed from the current text of each entry. va0007's correct value is probably the one currently sitting on va0006, and va0006 gets a freshly computed one. Every other attribute of both entries stays exactly as it is, and no other entry is touched. Changing any character in the entry text would change the CRC again, so I have to leave the text alone. I should confirm that the crc attribute itself does not take part in ToString. Otherwise the value could never be self-consistent.

The test should no longer list wrong entries. It should call the editor's start check on the shipped data and expect it to pass. It should then alter one character of va0006's target id in the text GetData returns and expect WrongCrcException. The test must restore that character afterwards, because the string is shared and a leftover change would break other tests.